The SQL report tests cover connecting, designing joins and printing, but they do not check two things users rely on. First, a joined SQL query with a parameterised filter and a sort order should survive being saved to a report file and loaded back. The reloaded report should connect to the same tables, write an identical file when saved again, and print the same rows. Second, the query's numbered string and integer attributes should report and accept the query's definition correctly. The ODBC connection test should also confirm that the SQL data source is registered. Regressions here would silently break saved reports.

The SQL tests already build a joined customer/orders section through JoinedSection, print it with Print, and tear it down with Destroy. One test switches the connection to ODBC "Dane" and checks the driver and the rows. None of them checks whether a configured query survives ExportCfg and ImportCfg. None reads or writes the query through its numbered attributes either. So the saved-report path and the attribute interface used by the designer can regress and no test would notice.

For the save/load case I want a realistic query, not the bare join. I set a where clause with a %MESTO% placeholder through attribute 2004, add an rpSQLParameter for it, and set SortOrderText to a descending order number. I export that to SAVED.RPT, print it, and destroy it. Then I build a fresh Section, import the file, and connect it with Connect2Source, collecting the connected names. I export it again to AGAIN.RPT and print it. The strongest check is that the two files are identical as text. It catches any field that is lost or changed on reload, and it needs no assertion per field. I also check one fragment of SAVED.RPT, the rpSQLQuery record carrying the "dane" strings, so an empty or trivial export cannot make the comparison pass by accident. I expect the connected names to come out as RP011, CUSTOMER, SQLORDERS. The expected rows are the Bratislava-filtered orders in descending order, and the reloaded rows must equal the original rows.

For attributes I rely on what the query should report once JoinedSection has built it. The class name comes from 1011 and the source "rp011" from 2000. The primary "Customer" comes from 2014 and the identifier delimiter, a double quote, from 2002. The join condition from 2010 should use fully qualified quoted names. Integer access matters too. Reading 2003 as an int must fail, and setting it as an int must fail, while setting it as the string "Y" succeeds. I set a filter through 2004, 2003 to "Y", an order column through 2008, and a user through 2013, which should show up in cUserID. After printing, 2015 should return the generated SELECT. I build the expected text from cSQLFrom and the returned join condition rather than hard-coding the FROM clause. That keeps the test tied to the query's own output. The SELECT should start with DISTINCT and list the name column. It should wrap the join and the filter in parentheses joined by AND, and order by name. The rows should be the two distinct names, with Košice excluded.

One edge case is ordering inside the attribute test. The SELECT probably only exists after the query has run, so I read 2015 after Print and before Destroy. In the save/load test I reuse one rpFileIO for both files. That only works if FileClose leaves it reopenable, and the test will show that. Non-ASCII names such as Novák and Kováč come from the database rows, not through the file.

In the ODBC connection test I add one assertion. After SetConnection, Rdd.aDataSourceList should contain an entry whose first element is "SQL Data Source". This confirms the SQL driver is registered and not just reachable by name.

No production code needs to change for this. If an assertion fails, that points to a real defect to fix separately. I am not loosening the expectations to make the tests pass.